The account-switch login test types into the username and password fields through hard-coded hierarchy paths such as "qiehuanzhanghao/zhanghaoText/zhanghaoText". If the scene hierarchy changes, the test breaks or types into the wrong object. It should target whatever fields the switch-account script actually uses.

The test's local Login helper calls the host's "set" command with literal object paths under qiehuanzhanghao. Those strings repeat the scene layout by hand. They can drift from what qiehuanzhenghaoScript really reads, and then the test types into a field the script never looks at. The script already exposes the fields, as zhanghaoText and mimaText on qiehuanzhenghaoScript.Instance. It is more robust to derive the path from the component the script holds than to keep the literal strings up to date.

I plan a small static helper in the test class. It takes the component and builds its full path by walking transform.parent up to the root, joining names with "/". Then it issues the same "set" command, so input still goes through the Player's command path rather than setting the text directly. One edge case: duplicate sibling names would make the path ambiguous, which is probably not a problem here. The existing assertions stay as they are and should still pass with the computed paths.